The monthly shop sometimes offers effects that are meant to be found, not bought, such as the ones that open plans. Those effects have no price. The shop should only ever offer the effects that have a listed price.

Today UpDataShopList shuffles every index of dataList_ and keeps four of them, sorted. dataList_ now holds more effects than the ones with a price, including the find effects that CreateNewFind uses to open plans. So shopList_ can contain an index past the end of EventWindow's ITEM_PRICE table. Looking up a price for that index probably fails. Even if it did not, a player could buy something that should only be discovered.

The price table already says which effects are for sale: "the effects after them are finds". So I draw from the range of ITEM_PRICE.Length rather than dataList_.Length. That keeps the two tables from drifting apart. To allow this, ITEM_PRICE becomes public static in EventWindow. I could instead hard-code a count or mark each effect as sellable, but that would add a second source of truth.

ITEM_PRICE has eight entries, so Take(4) still fills all four slots. The shuffle and the final sort stay as they are. A test should check that every entry of shopList_ is below ITEM_PRICE.Length, and that the entries are distinct and in ascending order.